The inventory workflow enums define several alias names for the same value. Examples are MissingOnly for Missing, Ready for Prepared, AssignCollection for Collection, Label and ApplyLabel and AssignAccessLabel for AddLabel, DeleteSelection for Delete, CompleteProcessing for RecoverProcessing, and Assign for Add. Different callers use different names for the same action, so the code is confusing to read and search. Each value should have exactly one name.

In FolderHashCalculationMode, InventoryOperationState, InventoryQueryAction and InventoryTagMutation, alias members share a value with a primary member. So AddLabel, ApplyLabel, AssignAccessLabel and Label all mean 5, and UpdateProcessStepAndState and UpdateProcessStepState both mean ProcessState. The repository checks ApplyLabel, the coordinator checks Label, and the portal page uses AssignAccessLabel in its switch. The code behaves correctly, but a reader has to know these are the same value. Alias pairs in a switch are also fragile, because duplicate case arms on one value are a compile error. I keep the primary names because their values stay the same, so stored settings and serialized integers keep working. CompleteProcessing is the odd one: its name suggests something different from recovery, and the portal labels this action "Verwerking herstellen".

Next I delete the aliases and move every caller to the primary name. That covers the portal switch and the action helpers, the repository validation and the Ready state check, and the coordinator's label handling. Other references probably exist too, so a full build will find them. Anything that parses these enums by name, such as JSON string converters or saved configuration, still needs a look. A test should check that each remaining member has a distinct value and that the numbers are unchanged.